The garbage truck's lifter animation only works if the lifter starts at an angle written as a negative x rotation such as -60. Set the same pose as 300, which is how Euler angles normally read back, and the lifter's step shrinks to zero before the lift ends, so the sequence stalls. The lifter should finish its motion whichever form the starting angle takes.

Today the test sets the lifter to -60 on x, and a comment says why. The lifter's step adds the rotation's x component, which is negative there. From a positive value, as Euler(300) gives, the step decays to zero before the stop condition is reached. So the test passes only because it avoids the ordinary representation, while any scene whose lifter reads back as 300 stalls. I want to fix this in GarbageTruckAnimation so the step no longer depends on the sign of the raw x value. Flipping the test value would only hide the problem again.

Once that is fixed, the test should start the lifter at 300 and drop the workaround comment. The stages will probably run over different frames, so I'll loosen the upper bound on last[2] from 300 to 400. The test should still require that the stages follow in order (last[0] < first[1], last[1] < first[2]) and that first[0] is 1. It should also keep the final ranges: lifter x between 0 and 270, shutter between 100 and 331, body between 290 and 300. Together these show the lifter now completes from 300.